The local login method on the logo screen has an unclear name, `BM_LogoLocalLoginFnCombine`, and the "FnCombine" suffix tells a reader nothing. It should take a plain name that says what it does, so callers and the comments that mention it read clearly. Login behaviour must stay exactly the same.

Two callers in this class use `BM_LogoLocalLoginFnCombine`: the coroutine that ends by starting a local login, and `Logo_LocalLogin`, which returns early if `bTouchLogo_LocalLogin` is already set. The method sets that flag and calls `Logo_DefaultButtonSetting(false)`. A comment in `Logo_LocalLogin` also names the method, to explain why repeated taps start only one login. The suffix is unclear and adds nothing, so a rename to `BM_LogoLocalLogin` is all that is needed. The body stays untouched.

I rename the method, update both call sites, and change the comment so it names the new method. Because the method is public, other scripts, and probably UI events wired up in scenes or prefabs by method name, may still point at the old name. I need to search the project for those, and the other files probably change along with this one. A test should check that a tap, or the coroutine path, still sets `bTouchLogo_LocalLogin`, and that a second tap does nothing.